In the structure import code, several local variables have names that no longer say what they hold, which makes the floor-joining and material-assignment code harder to read and review. The floor grouping dictionary is called "made" even though it holds groups of panels. The area property looked up for each group is called "kind". The matched story level is called "story". The structural material parameter is called "look" in two places. Rename these so each name matches what it holds, with no change in behaviour. This fits the wider naming cleanup under way in the sibling step and command code.

The floor routine collects floor areas, meaning those with Kind "floor", that are not openings and have at least three points. It buckets them under a key made from the rounded elevation and the area property name. That dictionary is called "made". Later in the same method there are counters named nMade and nUpdated, and "made" reads like a set of things already created rather than panels waiting to be joined. I will rename it "groups". That also fits the existing loop variable "group" used in TryGetValue and in the deconstruction of each entry.

In the second loop, the property is fetched again from the part of the key after the bar. The result goes into "kind". Panels already have a Kind field, and the filter compares it to "floor", so a local "kind" holding an area property invites confusion. The first loop already calls the same lookup result "prop", so I will use "prop" here too. There is no clash, because the first loop's "prop" is scoped to its own body and the second loop is a separate scope. Both later uses change with it: the argument passed to FloorTypeFor and the value written to StructureParams.Section. The null-forgiving operators stay where they are. The key was built from a property that was found, so the lookup should still succeed.

The level fallback uses "out var story", but the value is a level taken from _storyLevel, not a story. Renaming it "storyLevel" makes the ternary read correctly next to LevelAtOrBelow(z). The first choice stays as it is: the elevation match against _levels within 0.0005.

In the symbol-creation code and in the material-sync method, the STRUCTURAL_MATERIAL_PARAM handle is called "look". That name says nothing, so it becomes "materialParam" in both places. The guards stay exactly the same. One checks for an InvalidElementId material, null and read-only before setting. The other checks for null and read-only and skips the set when the current ElementId value already matches. I considered pulling the repeated get-check-set into a helper. The two call sites use different conditions, though: one compares the current value and one does not. Merging them would change behaviour or need a flag, and this is meant to be a pure rename.

Nothing outside these methods uses these locals, so no other code needs to follow. The compiler will catch any missed reference. The one real risk is a C# shadowing error, where a renamed local collides with a name in an enclosing scope. "prop" in the second loop and "storyLevel" are the two I will check against the rest of the method before building.

There is no new behaviour to test. Existing import tests, if any exercise floor joining, should still produce the same slab grouping, level choice, Section parameter text and material assignment. A useful check is a model with floors at two elevations sharing one property, plus an opening. It should give the same number of created, updated and unchanged slabs as before.